Several scene test classes each carry their own private copy of the reflection helper that reads a non-public field off a game object, walking up its base types. TutorialTests has one, and InsideMatchTests has another with slightly different binding flags. MatchTests and InsideMatchTests also keep separate versions of the "human picks a free territory" start-up routine, and they wait a different number of frames between steps. These copies drift apart and make each test file noisier. The tests should share one field accessor and one territory-choosing routine, so a fix in one place reaches every test.

Today TutorialTests defines a static Field(target, name) that walks from the runtime type up through BaseType, asks each level for an instance field by name with public and non-public flags, and throws MissingFieldException if nothing matches. InsideMatchTests has its own internal Field, almost the same but with DeclaredOnly added, and InsideMatchOffersTests gets that copy through a static using. MatchTests already calls Get, so a shared accessor exists in Host.SceneKit. The other files are moving to it, and this file is the one left with its own copy.

The need is duplication, not a behaviour bug. Two reflection helpers with different flags can answer differently for a field hidden in a derived class. Keeping one accessor removes that doubt. So in this file I drop the local Field and bring in Host.SceneKit with a static using. Every lookup then becomes Get. That covers the mentor's _tip, _tipText and _closeButton, the choose screen's playerSelectTerritory and _tutorialHand, the card's _offerButton, the offer screen's _resourceControllers and _offeredInvestorController, GameManager's _skipTutorialButton, and the popup's buttonNo and buttonYes.

I could keep a thin local Field that forwards to Get, which would keep the call sites as they are. But that keeps the two names alive and invites the copy to grow back, so I rename the call sites. What I have not checked is whether Get walks base types the way the old helper did. Some of these fields probably live on base classes: the popup buttons, perhaps, or the offer controllers on a shared offer-screen base. I need to look at SceneKit.Get to be sure it searches the hierarchy and takes both public and non-public fields. If it only looks at the declared type, these tutorial lookups would fail with a missing field rather than quietly return the wrong value.

The same change reaches the other files. InsideMatchTests loses its Field and its ITestOutputHelper constructor, which it no longer needs. It also gains an internal ChooseHumanTerritory(maxFrames) that waits for the human's turn on the choose screen and then hands off to PickFreeTerritory. MatchTests drops its private copy of the routine and calls InsideMatchTests.ChooseHumanTerritory instead. The two removed copies waited 30 and 60 frames between steps. PickFreeTerritory presumably settles on one frame count, and I should check that the MatchTests timing still holds with it. The tutorial here keeps its own wait on playerSelectTerritory, because it must see the hand hint before the territory is picked, so it does not use the shared routine.

Edge cases in this file are few. The casts stay the same, and the pattern match Get(choose, "playerSelectTerritory") is Player p still relies on Unity's implicit bool check for destroyed objects, as before. A field name that no longer exists should still fail loudly. I rely on Get throwing rather than returning null, which I should confirm, because a null cast to GameObject followed by activeSelf would throw a less clear NullReferenceException.

For testing, the existing tutorial tests are the check. They cover the tip flow through the offer screen, the skip-tutorial popup with No and then Yes, and the first-launch arrival. They should pass unchanged, with Engine.Errors still empty. Together with MatchTests and the InsideMatch suites, a green run shows that the shared accessor resolves every field these classes touch, including any on base types.